Numeric controller parameters misbehave in three ways. First, the value text divides by the scale twice: with Scale 2 and a raw value of 1234 it should read "12.34", but it comes out a hundred times too small. Second, a caller that reuses one receive buffer and refills it with the next value gets ignored, so the parameter keeps the old value. Third, setting a value that does not fit the parameter size throws, but it leaves the stored value changed and out of step with the bytes. All three should behave correctly, including when several threads read and write.

In `GetValueString` I take `GetDecimalValue()` and then divide it by `scaleFactor` again. The doc comment even says the value is already scaled and gets divided a second time. With Scale 0 the factor is 1, which is probably why this went unnoticed. I expect `GetDecimalValue` to already give 12.34 for a raw 1234 at Scale 2. So the fix is to format `actualValue` as it is and rewrite the comment to give that example. After this the local `scaleFactor` in that method may have no other use, so I should check it and drop it if nothing needs it.

`Update` has two related problems. It compares the incoming bytes with `_bytes` by `SequenceEqual`, but `_bytes` holds the caller's own array by reference. If a receive loop refills the same array, the comparison runs the array against itself, always finds them equal, and returns early, so the new value never arrives. Storing `bytes.Clone()` fixes that, because the stored copy keeps the previous contents. Also, the comparison and all the decoding through the shared `sized` scratch buffer happen outside `_lock`, and only the final assignment is locked. Two concurrent updates can clear and fill `sized` over each other, and the equality check can race with another writer. So I'll move the whole body of `Update` under `_lock`, including the early return and the size switch, and widen the comment on `_lock` to say it also guards the scratch buffer. The null check on the argument can stay outside. Decoding eight bytes is cheap, so holding the lock that long costs little. The code after the value assignment, where `ValueUpdated` is probably raised, still needs a look to see whether it now ends up inside the lock and whether that is acceptable for handlers.

I also considered copying into `sized` under a separate lock, or giving each call its own local buffer. Either would leave the compare-and-store on `_bytes` split from the decode, so one lock around the whole update is simpler and keeps `_bytes` and the value consistent.

`SetValue` writes `_value` or `_valueSigned` and then calls `GetSizedValue`, which re-encodes `_bytes` and throws `OverflowException` when the value does not fit the descriptor size. After that exception the field holds the new value while `_bytes` still holds the old encoding. I'll save both fields before the write and catch `OverflowException` around `GetSizedValue`. In the catch I put both fields back and rethrow, so the caller still sees the error. Because the exception escapes, `SetPending = true` is never reached, which is what I want for a rejected value. I'm catching only the overflow, because that is the failure the comment names. Any other exception from `GetSizedValue` would still leave things inconsistent, and I'm leaving that open for now.

A few edge cases. An identical repeat update must still return early without firing the event, and it does, since the copy is compared by content. Input shorter or longer than eight bytes keeps its behaviour: zero-extended or cut off after clearing `sized`. The unknown-size exception now leaves the lock cleanly because it is thrown inside the lock statement.

The test should use an unsigned 16-bit descriptor with Scale 2. Updating with the bytes of 1234 should give "12.34". Refilling that same array with 99 and updating again should make `Value` equal 99. Then `SetValue(1000m)` should throw `OverflowException`, since 1000 times the factor of 100 does not fit sixteen bits, and afterwards `Value` should still be 99.